The gacha tests read the player's stone balance and look up card names through members with unreadable names, UserSession.HCNICIEDCKE and MasterTable<CardMaster>.PHLHGAIEBBI. Because of this, a reader cannot tell what an assertion checks without tracing the members first. Those members are getting meaningful names across the code base, and the gacha tests should use the same names so they keep compiling and read plainly.

The gacha tests boot to the main menu and check the stone balance. It is asserted at 50 first, then at 25 after one draw. The age-check scenario checks it at 10. The tests also compare the card name shown on the result screen against the master row for the drawn card id. Every one of these reads goes through opaque members. The session member HCNICIEDCKE clearly holds the stone count, since it is compared against the server's FreeStones. PHLHGAIEBBI on MasterTable<CardMaster> is a lookup by string id.

The same lookup is being renamed to Get everywhere it is called: GachaDisChargeItem, CardStatus, ProfilePageMenu, SkinShipCardStatusInfo and CardTests. Session members such as OEBOMNJKGJB and MJOGAJOIOMC are also getting descriptive names there. So this file has to follow, because the old names will probably stop existing. For the balance, I'm using StoneCount. It describes what the tests compare, and I'd rather not invent a name that hints at free stones versus paid stones. I'm not adding wrappers or aliases that keep the old names alive, because that would defeat the point.

The assertions keep their expected values and their order: 50, then 25 with a single card, and 10 in the age-check case. The name comparison still goes through GetDisplayName on the looked-up row. Nothing about behaviour should change, so the tests pinning the same numbers is the whole check. One caveat: other opaque calls such as KIDFNONDIHJ remain elsewhere, and whether anything else in this file uses old names still needs a look.